The FNV-style GetHashCode overrides across the Ebx types each hard-code the 32-bit offset basis and prime. They spell them in inconsistent forms: 2166136261 cast to int, -2128831035, 0x811C9DC5, 16777619 and 0x1000193. That is hard to read, easy to mistype, and makes it hard to check that every type mixes the same way. All of them should refer to one shared definition, and every hash value must stay exactly as it is today.

Here GetHashCode seeds result with unchecked((int)2166136261u). It then folds in eight fields, from Translation to ColliderRadius, using (result * 16777619) ^ field.GetHashCode(). The multiplications sit outside any unchecked block, so they rely on the project's default overflow setting, and I am not changing that. The same two numbers appear across many sibling types in different spellings, and a typo in any one of them would go unnoticed. I am adding a small FNV1Hash holder with Init and Prime and pointing every site at it, keeping field order and the surrounding unchecked contexts as they are.

I am not switching to HashCode.Combine or another combiner. That would change every hash value, and the aim here is a pure rename. For that to hold, Init must equal unchecked((int)2166136261), which is -2128831035, and Prime must be 16777619. If both are const, expressions like unchecked(FNV1Hash.Init * FNV1Hash.Prime) still need their unchecked wrapper to compile. A test should check both constant values and compare GetHashCode for fixed field values against the old literal formula.